When Facebook stays switched on but the next start has neither a Facebook session nor a backend session, the connection-failed window appears but doesn't stay up: the game carries on initialising as if nothing went wrong. The player should be left on the connection-failed message so the failure stays visible.

In FacebookManager's failure branch, the small window is hidden, WindowConnectionFailed is shown, the cloud-connection indicator is hidden, and then SetInit() is called every time. When the saved "facebook" preference is "true" but FB.IsLoggedIn is false, that call probably moves the game on past the failure, and the connection-failed window no longer stays up. I want to call SetInit() only when there is a Facebook login or when the player hasn't opted into Facebook. I prefer this to removing the call, because it keeps the other paths working as before. I also prefer it to moving the check into SetInit, whose other callers I still need to look at.

The test plays a first run that taps ButtonFacebook to turn Facebook on. It then points GAME_BACKEND_DIR at a fresh, empty directory so no backend session exists. On a second run with the same data directory, it asserts that the output reports window: WindowConnectionFailed.